In the schema code that looks up an element's node, the local variable holding the built XPath expression is named `path2`. That name says nothing about what it holds and reads like a leftover. Rename it so the code is easier to follow. Behaviour must stay exactly the same.

The block builds an XPath string from `e.Path` and `e.LocalName`. When `e.Parent` is set, it prepends the parent's local name. When a prefix is given, it qualifies every step. The result goes into `doc.SelectSingleNode` with `nsmgr`. All of that sits in a variable called `path2`, which looks like a second copy of `e.Path` rather than the finished query. Renaming it to `xpath` says what it is and matches the comment above, which talks about the paths it yields.

This is a pure rename and touches no logic. I'll keep the concatenation, the null and empty prefix check, and the `Replace` call exactly as they are, and change only the declaration and its uses in this block. The variable is local, so nothing outside the method is affected. I should still check that no other `xpath` local in the method would clash. No new test is needed. Existing lookups that use a parent and a prefix should behave the same before and after.